The column lookup helper builds its name filter by passing the column through the table-name formatting, so the comparison against the catalog's column names can be wrong. It should compare against the plain column name, and reject invalid names with a clear error.

Right now `Columna` produces a subquery against sys.columns joined to sys.types. It filters by `OBJECT_ID` of the formatted table and by `c.name = N'{Tabla(columna)}'`. Whatever `Tabla` does to a table name, probably qualifying or reshaping it, also happens to the column name. sys.columns stores bare names, so the match can fail, or the subquery can return no `ValorColumna` where the column actually exists. A column is not a table, and it should not go through table formatting.

I'll insert the column name as given. Before I do, I'll check it against the existing `_nombreBase` pattern. That keeps a check in place of the one `Tabla` may have been doing, and it avoids writing a separate helper for a single use. I'll do it inline with `??` and a throw expression so the method stays an expression body. A null column becomes an empty string, fails the match, and throws an `ArgumentException` with "Nombre de columna no válido". Tests should pin three things. A valid column name appears verbatim in the `c.name` clause. A name that fails the pattern throws. Null throws. I still need to check what `_nombreBase` accepts, because column names that contain characters it rejects would now throw.